The lobby's settings screen still has no server calls behind three features. Picking a nation flag should save that nation code to the player's account and show it locally. A player should be able to link the current account to an id and password, and see a confirmation once it succeeds. On another device, signing in with that id and password should bring back the linked player and reload the lobby as that player. Without this, flags don't persist and accounts can't be recovered or moved between devices.

LobbyWebRequest already sends each lobby action through WebServer.Instance.StartWebRequest, with a route name, an args dictionary and the Lobby request type. Each answer is then handled in a switch on the route. Nothing covers nations or account linking, so I'm adding three senders in the same shape as the others. SetNationCode posts nationCode to "user/nation". MappingRegist and MappingGet post id and password to "account/regist" and "account/get".

In the answer switch, "user/nation" stores the nationCode returned by the server in PlayerManager.m_iNationCode. I take the value from the answer rather than trusting what was sent, so the client matches whatever the server saved. "account/regist" opens the lobby's OK panel with the localized MAPPING_REGIST_SUCCESS text. "account/get" returns the player in the same form as login, so I reuse ParseLogin instead of writing a second parser. After that I clear m_isLobbySceneRandomEventCheck so the lobby's start-of-visit checks run again for the restored player, then reload with AutoFade.LoadLevel("LobbyScene"). Refreshing the panels in place would probably leave state from the old player behind, which is why I reload the whole scene. The id and password rules belong in the registration panel before anything is sent. This class only carries the request.

Tests should check several things. Clicking a flag sends the request with nationCode 82, and afterwards the player manager and the server's saved player both hold 82. Registration shows the success text. Fetching a linked account reloads LobbyScene with the fetched player. The language keys used here also need entries, or the OK panel will show empty text.